The catalog forms all restore grid focus after a save or a delete, but each one names the row-handle variable differently. This file uses KorisnikFocusedRowHandle, a leftover "Korisnik" name that has nothing to do with installment payments. Others use fn, tmp, n, hand, frId and oldId. The focus-restoring code should read the same way in every form, so readers stop wondering whether the differences mean anything.

In this form, the highlight branch locates the row whose Id matches obrocnaPlacanjaKartice.Id using LocateByValue on colId.FieldName, then assigns that handle to mxgvMain.FocusedRowHandle. The delete path first captures FocusedRowHandle, removes the record, decrements the handle and passes it to LoadData. Both places store the value in a variable named KorisnikFocusedRowHandle. "Korisnik" (user) probably comes from another form, and the name misleads here. The value is a grid row handle, so I'm renaming it to rowHandle. I'm applying the same name to the matching code in the banka, blagajna, djelatnik, partner račun, medicina rada, strani jezik and tekstovi forms. Several of those call the same value "Id" (frId, oldId, idNum, locationId), which wrongly suggests a database key.

This is purely a local rename, so behavior must not change. The decrement still happens after the delete. A handle of -1 after deleting row 0 still reaches LoadData unchanged, and the comment already covers that case. The new name does not collide with anything in scope, and the existing comments stay accurate, so a build plus a quick check that focus still lands correctly after save and delete is enough. No new test is needed.